When a script's last IF line has no line feed after it, reading that line fails and the code drops into its error handler. The line should be read to the end of the script like any other IF line, so that converting or checking a script does not depend on whether it ends with a line break.

The IF scan finds the line feed after IFStart with Script.IndexOf and adds 1 to turn it into a 1-based position. Mid then takes IFEnd - IFStart characters. If no line feed follows, IndexOf returns -1, so IFEnd becomes 0. The length is then negative and Mid throws into the Catch block. I could append a line feed to Script before scanning. But Script is probably used later for searching and replacing, so I would rather not change it. Instead, when IFEnd is 0 I set it to Script.Length + 1. Mid then takes everything from IFStart to the end, which is also the result a trailing line feed would give.

The same extraction appears in several Codesetup variants, so each one needs the same guard and its comment corrected. A test should convert input whose last line is an IF with no line feed after it, and check that the whole line, up to the end of the text, comes back. For example, an unconvertible "IF > VAR_A" should be reported and selected in full.